The patch download screen still fetches its popup titles, error messages and progress labels through the old `IM.R` lookup with plain string keys. Much of the rest of the UI now reads its text from the shared UI text repository. Because of this split, the update flow's wording is maintained in a different place from everything else. A misspelled key also only shows up at runtime, as missing text in a popup that players rarely see. All of the update-flow text (the update question, the disk-space error, the description download errors and both progress labels) should come from the same repository as the rest of the UI.

Today, `PatchFileDownloadTask` builds every user-facing string with `IM.R` and a literal key. When updates are pending and space allows, it asks `CLIENT_UPDATE_QUESTION_TITLE` / `CLIENT_UPDATE_VERIFICATION_QUESTION` with the size in megabytes. When space is short, it shows `CLIENT_UPDATE_ERROR_TITLE` / `CLIENT_UPDATE_ERROR_MSG` with the missing megabytes, and the only action is `Application.Quit`. When the patch description fails to parse or download, it uses `CLIENT_UPDATE_DESC_ERROR_TITLE` with reason 1 or reason 2. While working, it writes `CLIENT_UPDATE_MAIN_PROGRESS` or `CLIENT_UPDATE_ITEM_PROGRESS` into the title label through a `TitleLabelChangeMessage`.

The problem is not the behaviour but where the text lives. Other screens are being moved off `InGameLocalizeTableMapping`, `CsConfiger.FindStringClientCSV`, `LocalizeTable.GetSystemMessage` and `GameTables.AppString` onto `GameData.UITextRepository.Instance.GetText` with a `TextKey` cast to int. The update flow is one more holdout. A string key passed to `IM.R` is never checked by the compiler, so a typo becomes a blank or placeholder string inside an error popup.

I'll follow the same shape the other files use and call `GetText((int)TextKey.X)` inline, keeping the key names identical to the old string keys. I could instead wrap `IM.R` so it forwards to the repository. That would leave the string keys unchecked and hide the migration, and a local helper in this one class would be inconsistent with every other call site. Inline calls are verbose, but they match the rest of the codebase and are easy to grep for.

The formatting arguments must not change. The size expressions (`totalBytes / (1024 * 1024)) + 1` and the disk-space difference plus one) and the progress values (`count * 100f / total` and `progress`) stay as they are. That means the repository entries for these keys must carry the same placeholders as the old `IM.R` strings. Otherwise `string.Format` will throw or print the wrong thing. The bigger risk is timing. This task runs during patching, so I need to confirm that the UI text repository is loaded before these popups or labels can appear. That is especially true on the description-failure paths, which set `DownloadDescriptionFailed` and exit early. If the repository's data arrives through the patch itself, these lookups would have nothing to read, and that needs a look before I rely on it.

Beyond this file, every one of these keys has to exist in the `TextKey` enumeration under the same name. If any are missing, they have to be added along with their text rows. After the migration I should search for remaining `IM.R` callers to decide whether that lookup can be retired. The `ShowConfirmPopup` overload that takes a title and a message string is still used here, so its signature stays as is. Some other callers are moving to an int-key overload.

A test should pin down that each of the nine keys resolves to non-empty text once the repository is loaded. It should also check that formatting each message with a representative argument does not throw. Examples are a size of 6, a negative or zero shortfall in the disk-space branch, and a percentage from count 3 of total 12. Finally, it should check that the title label receives the formatted progress string in both the main and item branches.